Progress notifications from the progress reporting service misbehave in two ways. First, when an operation reports progress steadily at short intervals, the deferred flush keeps getting pushed back, so listeners may see no ProgressChanged updates at all until the reports stop. Second, a progress report that races with Complete can still be recorded and raised after ProgressCompleted, which resurrects a finished operation in the UI. Throttled updates should appear at a steady cadence while reporting continues. Once an operation is completed, no further progress for it should be raised unless it is started again.

Right now every deferred report ends up in QueueNotification, and that calls _flushTimer.Change(UpdateThrottle, Timeout.InfiniteTimeSpan). Each call restarts the one-shot timer, and the existing comment admits it: reports arriving less than 120 ms apart keep pushing the flush back. A chatty operation can therefore starve its own updates indefinitely. I want the first deferred report to arm the timer and later reports to merge into the pending dictionary until that flush runs. An interlocked flag, _flushArmed, set via Interlocked.Exchange, does that without taking _gate. FlushPendingNotifications clears the flag first thing. That way a report that arrives while the flush is draining re-arms the timer and is not lost. The alternative is a periodic timer, but that ticks forever even with nothing to flush, so a re-armable one-shot fits the code better.

The ordering problem has a different cause. Report updates _activeOperations under _gate but queues the notification outside it. Complete removes the pending entry outside the lock as well. So a Report can slip in after Complete's TryRemove and enqueue an update for an operation that is already finished. I'll move the enqueue and the pending removal inside _gate. I'll also keep a _completedOperations set: Report returns early for any id in it, Complete adds to it, and Start removes the id so a restarted operation reports again. One edge case remains: a flush that already took the update before Complete can still raise ProgressChanged just before ProgressCompleted, which is acceptable. The completed set grows with every finished operation that is never restarted. I should check whether that matters for long-running sessions, and probably whether Dispose should clear it.

Tests should pin down three things. A stream of reports spaced well under 120 ms must yield at least one ProgressChanged before the stream ends. A Report issued after Complete must raise nothing. Starting the same id again must make its reports flow once more.